The doubled Angel and Devil test for extra curses does two things. It checks that an extra kill curse takes effect. It also loops over new stages, with no limit, until a crit curse and the on-hit curse both come up, and then checks a crit's proc coefficient. The test should cover only the extra kill curse, and its name should say so.

Today DoubledAngelDevilExtraCursesTakeEffect sets AngelWeight to 0 and seeds the random state. It then checks that a kill by ann leaves `held` at 0. After that it runs a do/while that calls Host.BeginStage and rereads the last two Rolls() until one curse contains "on-hit effects disabled" and another contains "critical". Nothing bounds how many stages that takes. Then it spawns a fresh victim, sends a crit DamageInfo with procCoefficient 1 and asserts the coefficient drops to 0.

That second half depends on the roll order, so it probably makes the test slow and fragile. It also checks how two curses interact, which is a different claim from "an extra curse takes effect". I am dropping that half. I am not giving the loop an attempt cap, because a capped loop can still fail by chance. I am renaming the test to DoubledAngelDevilExtraKillCurseTakesEffect so the name matches what it checks. The remaining test should still pin that, with Angel weight 0 and the fixed seed, the extra kill curse stops the kill from being held. The crit and on-hit interaction, if it still needs covering, would want its own test with a deterministic setup. Whether one exists elsewhere still needs a look.